Creating a DictionaryManager fails at once on runtimes that have no COM activation, such as Mono. There, looking up the Dictionary component by its CLSID throws PlatformNotSupportedException. The connector agent should be able to build its dictionary on such runtimes too, while still using COM on Windows.

Right now the DictionaryManager constructor resolves a Type from a fixed CLSID with Marshal.GetTypeFromCLSID and hands that Type to Activator.CreateInstance, casting the result to SuperOffice.COM.DictionarySDK.Dictionary. On a runtime without COM interop, that CLSID lookup throws PlatformNotSupportedException. Nothing catches it, so the constructor fails and the manager is unusable. Since the cast target is itself a managed type, I can fall back to instantiating it directly.

I'll wrap only the type lookup in a try and catch PlatformNotSupportedException specifically. In the catch I use typeof(global::SuperOffice.COM.DictionarySDK.Dictionary). Activator.CreateInstance and the cast stay shared, so both paths set this.dictionary the same way. I don't want to check the OS or runtime up front. Catching the exact exception follows whether COM is actually available, and other failures still surface. Whether the managed Dictionary has a usable parameterless constructor and behaves correctly without COM still needs a look. A test should construct DictionaryManager under Mono and assert that the dictionary field is non-null.